Importing a marking file whose sheet has more pupil rows than the class has pupils hangs forever, so nothing is saved for the class. The import should stop at the last pupil and still save everyone's scores. Transferred-out pupils should also be matched without depending on list order.

The row loop looks up the pupil whose SYUSSEKI_BANGO equals jidoCount + tensyutuCount + nullJidoCount. When no pupil matches, it bumps nullJidoCount and steps i back to retry the same row with the next number. With a spare row after the last pupil, no number ever matches, so the loop never advances. The lookup also increments tensyutuCount for every TENSYUTU=1 pupil the FirstOrDefault predicate passes, which makes the match depend on the order of the list. I plan to exclude TENSYUTU=1 pupils inside the predicate, so their numbers are skipped as gaps through nullJidoCount. On a miss, I'll break out of the loop when no non-transferred pupil of the class has a number at or beyond jidoCount + nullJidoCount. Gaps in the middle still retry, and presumably the save after the loop still runs.

The test writes four score rows for a three-pupil class. It runs the import on a task and requires it to finish within 60 seconds, so a hang fails the test instead of blocking the suite. It then checks that pupils 1, 2 and 3 each have TOKUTEN_1 of 20 for T1.